When the bridged module runs without COM and the host has no open windows, the method form's ISynchronizeInvoke implementation breaks. InvokeRequired reports false, but BeginInvoke, EndInvoke and Invoke fail outright because there is no host thread to marshal to. Calls made while no host window is open should still be marshalled reliably, to the form's own UI thread, instead of failing.

Today the nested form implements ISynchronizeInvoke by delegating to HostThread. That property scans Application.OpenForms for a host window and returns null when it finds none. InvokeRequired guards against null and returns false. The other three members call HostThread directly, so with no host window open they dereference null. Even the InvokeRequired answer is questionable. The existing comment claims calls then simply run on the caller's thread, but a caller that does check and then invokes anyway still crashes. A caller on a background thread would also be told no marshalling is needed, while the form itself belongs to a specific UI thread.

The natural fallback is the form itself, since as a Form it already implements InvokeRequired, BeginInvoke, EndInvoke and Invoke against its own thread. So each explicit interface member uses HostThread when it is non-null and the form's own Control members otherwise, and I'll update the comment to match. One subtlety is that HostThread is evaluated twice per call, and OpenForms could change in between. A test should pin down the no-open-window case: invoking from a worker thread runs the delegate on the form's thread. With a host window open, calls should still go to that window's thread.